When a touch moves and the listener works with 2D colliders, the object under the finger is still found with a 3D raycast. 2D colliders are therefore never detected during tracking. Touch-move tracking should report the 2D object under the finger, the same way 3D mode does.

For each tracked touch, the code builds trackedRay and calls Physics.Raycast against parentCamera's far clip plane and culling mask. objectOver is taken from the hit collider, or null. That only sees 3D colliders. Scenes built on Collider2D get null, so the later comparison with the object held in trackedObjectList for that fingerId never sees the finger over a 2D object. There is already a colliderMode setting, and ColliderMode.Collider2D probably gets a 2D-specific query elsewhere in the file, but this tracking path ignores it.

In Collider2D mode I convert trackedPosition to world space with ScreenToWorldPoint. I then call Physics2D.OverlapPoint on its x and y, using the same culling mask. The depth band runs from transform.position.z plus nearClipPlane to transform.position.z plus farClipPlane. OverlapPoint suits orthographic 2D better than a ray does. I keep the 3D raycast and simply override objectOver afterwards, so 3D mode is untouched. One thing needs a look: the z passed to ScreenToWorldPoint comes from trackedPosition, and it should be checked under a perspective camera. A test should drag a finger onto and off a 2D collider and check that objectOver matches.